The mapper classes in WebServices100.Core.Mappers each store the ValueInjecter result in a throwaway local (result, tmp, c) and then return it on the next line. This adds noise across many near-identical mappers. They should return the mapped value directly, with behaviour unchanged.

Each of the two EcritureAnalytique Map overloads here returns null for a null input. Otherwise it calls Omu.ValueInjecter.Mapper.Map into a local named result and returns that local on the next line. The same pattern repeats in sibling mappers for Devise, Periode, ModeReglement, PlanAnalytique and RegistreRevision, in the contact mappers under the name tmp, and in CombinaisonGammeArticle under the name c. The temporary does nothing: it is not inspected, adjusted or logged before the return. I'll fold each one into a direct return of the Map call and keep the null guard and the generic target type exactly as they are. I'm not touching the explanatory comments about name-matched property copying. They still describe what happens.

Nothing changes in behaviour. A null input still gives null, and the same ValueInjecter call produces the same object. Existing mapper tests, if there are any, should pass untouched. If I add a test, it only needs to confirm null-in/null-out and that same-named properties round-trip between the DataModel and DataContract types.